In MapScript, the camera-centering code for a tapped region uses three locals named vvv, vvvv and vvvvv. The names say nothing about what each value holds. In setMapStartPositionToLastTarget, the local posLastClearPref is misleading: the prefecture it looks up comes from MyPrefs.data.targetPrefID, the current target, not the last cleared one. I want names that say what each value is, so the next reader does not have to reverse-engineer the camera math. Behaviour must not change.

When a region is hit, the tap handler works out an offset. It takes the world position of the screen point at ((Screen.width - Screen.height) * 0.5, Screen.height * 0.5) and subtracts the world position of the screen centre. It moves the hit transform's position back by 0.9 of that offset, builds a camera position at z = -100, and tweens Camera.main there over 0.2s with easeOutQuad. The comment above explains the intent: keep the region left of centre, clear of the detail panel. The variable names are the only part that does not explain it. I'll call the three values panelOffset, targetPos and cameraPos, matching what they are in that order.

In setMapStartPositionToLastTarget, the object name is built from targetPrefID with the "pr{0:D2}a" format, so calling the result posLastClearPref is simply wrong. I'll rename it posTargetPref. I'm keeping both rewrites as pure renames, with no extracted helper or reformatting of the expression. That way it is easy to check that every arithmetic term, the 0.9 factor, the -100 z value and the iTween hash keys are unchanged.

All of these are locals, so no other call sites are affected and the compiler will catch any missed use. The same clean-up of opaque names also belongs in chgScreenSizeNGUI, controller_MeisanOutput2 and DetailPanelScript, so I'll do them alongside. No new test is needed. At most, a manual check that tapping a region still moves the camera to the same spot, and that the map still opens on the target prefecture.